The test suite checks some behaviours twice, in separate narrow tests spread across several files. It should be consolidated so that each behaviour is pinned once, inside the broader end-to-end scenario that already exercises it. In the machine-selection scenario, that means also checking the total machine count and that every listed machine name is valid. The goal is fewer, more meaningful tests without losing any coverage.

The machine-selection scenario already calls Model.EnumInstalledMachines and checks names and connections for three machines: "Bench", "Wet Lab" and "Lab 1". A separate test elsewhere, InstalledMachinesAreTheAttachedOnesOfEachModel, checked that Model.EnumMachines returns the attached count. That test is going away, so I am carrying its count assertion into this scenario. Here the count is 3, and I check it right after the installed list, so both read the same simulated setting.

The selection view model's MachineListForSelection is built without its constructor. I also want to confirm that every entry has IsValidName set, because nothing else in this test looks at name validity once names are turned into selection entries. I check this before waiting for the machines to come online, since name validity should not depend on the connection. Other tests are being folded the same way. The BUSY and PAUSE statuses move into the milling pause test, and the two bur-change tests become one.